Several test-driver steps in the Pilote class wait for a newly printed PDF in ~/PDF and read its text: the letter, the transport voucher, the prescription, and the care-sheet list. Each step has its own copy of this wait, and the copies have drifted apart. One breaks if the folder is missing. One runs pdftotext twice on the same file. One waits through a different mechanism with its own timeout. I want all of them to behave the same way: the same one-minute wait, the same missing-folder handling, and a clear timeout message that names which document never arrived.

Today each printing step repeats the same work. It builds the ~/PDF path from HOME and takes a HashSet of the files already there, guarding with Directory.Exists. Then it clicks print and polls. The letter and BonDeTransport loops give themselves 60 seconds. Every 500 ms they list the folder, skip files that were in the snapshot, run TextePdf on each new one, and return once the text contains the expected marker: the first ten characters of the letter text, or the patient's name. On timeout they throw a TimeoutException that names the folder and appends Journal(). The copies in the other files differ. The prescription loop sleeps before its first check. It uses Directory.GetFiles without the Exists guard, so it throws if ~/PDF does not exist yet. The care-sheet list goes through AttendreQue and calls TextePdf twice on a matching file, so its timeout and message are whatever AttendreQue uses.

None of this is a bug in one place. It is one idea written four times, and every edit has to be made four times. I want two private helpers. One returns the current set of files in ~/PDF, with the Exists guard, so I use it both for the "before" snapshot and inside the poll. The other takes that snapshot, the text the PDF must contain, and a short phrase for the message ("de la lettre", "du bon", "de l'ordonnance", "de la liste"). It returns the text of the first new matching PDF, or throws after 60 seconds. The snapshot helper can be Shared. The waiting one calls Journal(), which is probably instance state, so I make it an instance method like the callers.

I could route everything through AttendreQue, since the care-sheet code already does. But then the text would have to come back through a captured variable, and the timeout and message would belong to a generic helper that knows nothing about PDFs. The explicit 60-second, 500 ms loop from the letter and bon code is the pattern most callers already follow, and it hands back the text directly. So that is the one I keep. The care-sheet step and the prescription step move onto it. The letter step now stores the result in r(3) and returns r. BonDeTransport simply returns the result.

Some behaviour does shift. The timeout message no longer includes the folder path, only "pas de PDF" plus the phrase and the journal. The path is fixed, so that seems acceptable. The prescription wait now checks once before its first sleep and gains the missing-folder guard. For the care-sheet list, TextePdf runs once on the matching file instead of twice. The timing there now comes from my helper rather than AttendreQue.

Each pass still re-reads every new PDF that does not match, so an unrelated PDF printed at the same moment is converted again every 500 ms. I accept that cost. A PDF that is still being written might give partial text and fail the match on one pass. The loop then just tries again on the next pass, as the old loops did. If two new PDFs both match, the first one in GetFiles order wins, which is unchanged except for the care-sheet list, where the last one used to win. The marker strings have to stay distinctive. The letter step uses Left(texte, 10), so a short or generic opening could match the wrong document.

A test should show that each of the four steps still returns the text of the PDF it printed. It should also cover two failure cases. When ~/PDF is absent and nothing is printed, every step should time out with the phrase for its document and the journal attached, not throw a DirectoryNotFoundException. And a pre-existing PDF that happens to contain the marker must never be returned.